The UI types (the bake progress dialog, units, events) no longer live under Welrolor.UI, so this file's alias and fully qualified reference to Welrolor.UI no longer resolve and the project fails to build. This file needs to compile against the UI namespace's current location, with unchanged behaviour.

This file reaches the UI layer in two ways: a `using UI = Welrolor.UI;` alias near the top, and a fully qualified `Welrolor.UI.BakeProgressDialog` parameter on `BakeSurface`. Both break once the UI namespace is no longer under Welrolor. I can drop the alias, because the top-level name `UI` is what it was standing in for, so `UI.BakeProgressDialog` resolves directly. I prefer that to a plain `using UI;` here, because this file uses only the one dialog type from UI. The other files get `using UI;`, and some also `using static UI.Units;`, to replace their old directives.

The unqualified `Array.Sort(slopes)` in the slope-percentile code is the other risk. After the move, `Array` probably resolves ambiguously or to the wrong symbol, so I am writing `System.Array.Sort` to make it explicit. The cause still needs a look. The sort and the 98th-percentile index stay as they are. A build-level check is the main test: `BakeSurface` still takes the dialog, and the slope band result matches what it was before.